The Excel exporter has small bits of leftover clutter. It stores the result of an AutoFit call in an unused dynamic variable, uses a temporary string that adds nothing, and casts an integer division to int again. Clean these up without changing behaviour, so the code is easier to read.

AutofitAllColumns assigns the return value of currentWorksheet.Columns.AutoFit() to a dynamic local named result, and nothing ever reads it. The assignment only adds noise and makes a late-bound dynamic binding for no purpose, so I'll call AutoFit as a plain statement. In the range-building loop, the block before a marker row goes into a string local and is then added to ranges on the next line. I'll pass getCellRange(prevStartRow, markRow - 1) straight to ranges.Add. The bounds stay the same: the range still ends at markRow - 1, and the next block still starts at markRow + 1.

In the column-name conversion, the (int) cast on (dividend - modulo) / 26 does nothing. It is probably integer division already, and the expression is assigned straight back to the int dividend, but I'll confirm the operand types before dropping the cast. No behaviour should change. The existing tests for column naming (for example 1, 26, 27, 52, 703) and for marker-split ranges should pass unchanged.